The method in the print style property sheet that builds the tree of editable styles is hard to follow. Its local variables and section comments are named after generic typographic roles (body, heading, caption, rubric, subcaption, copyright). They do not say what each style actually formats on the printed page: the text title, subtitle, scripture reference, scripture title, reading text and reading verse number. Anyone maintaining this code has to translate between the two vocabularies. The code should read in terms of what each style is used for. What users see and the order and tabs of the tree must not change.

The method creates a TreeNodeCollection and appends six top-level nodes, each keyed by a PrintStyleNames constant: Body, Heading, Caption, Rubric, Subcaption and Copyright, in that order. Each node is marked not selectable and gets child nodes that point at tabs on styleEditor. Body gets Font and Position. Heading, Caption and Rubric each get Font, Position and Advanced. Subcaption and Copyright get only Font. The local variable for each node and the comment above each block simply repeat the constant's name.

The problem is one of meaning, not behaviour. Each of these generic style slots is used for a specific element of the printed output. Body is the text title, Heading the subtitle, Caption the scripture reference, Rubric the scripture title, Subcaption the reading text and Copyright the reading verse number. When I read or change this method, I want to know which printed element I am configuring. The current names hide that, so I keep having to work out the mapping again.

The fix is to rename the six locals and their section comments to textTitle, subtitle, scriptureReference, scriptureTitle, readingText and readingVerseNumber, and to keep everything else the same. The code also suggests a bigger option: renaming the PrintStyleNames constants themselves, so the generic names disappear everywhere. I am not doing that here. Those constants are probably used as keys elsewhere, perhaps in saved style settings or in whatever lookup the style editor performs. Changing them would mean checking every use and any data that depends on their values. That is a separate, riskier piece of work that still needs a look before anyone attempts it. Renaming only the local variables and comments makes this method readable at no risk to that wider contract.

I need to be careful that nothing moves. The order of the Append calls decides the order of the tree, so the blocks stay in the same sequence. Each block must keep its exact set of child tabs. The text-title node has no Advanced tab, and the reading-text and reading-verse-number nodes have only Font. It would be easy to "tidy" these into a uniform shape while renaming, and that would change what users can edit. The display labels "Font", "Position" and "Advanced" stay as they are. IsSelectable stays false on every top-level node. Each renamed variable must still be bound to the same PrintStyleNames constant it was before. Swapping two would silently point a section at the wrong style.

Nothing outside the method should need to change, because the names are local to it. Still, I will search the file for stray comments or references that use the old vocabulary for these same nodes, and make them consistent where they describe these nodes. The rest of the editor probably looks nodes up by the PrintStyleNames keys rather than by anything I am renaming, but I want to confirm that before finishing.

A test for this method should pin down the shape of the returned collection. It should check for six top-level nodes in the order Body, Heading, Caption, Rubric, Subcaption, Copyright, each with IsSelectable false. The child counts should be two, three, three, three, one and one, and each child should reference the expected styleEditor tab with the expected label. With that in place, this rename and any later reshuffle of the method cannot quietly change the tree users see.